The interaction history loader in SolriVan.Shared.iService.Objects still builds its property rows from SolriVan.Properties.SetProperty and SolriVan.Properties.PropertyValue. Property types now belong to SolriVan.Shared.iService.Objects.Properties, and the web service payloads expect those types. The loader should produce the same shared property types, so its rows can feed the history details and properties results without conversion, and the project should compile consistently.

Today each row object declares its properties list as List<SolriVan.Properties.SetProperty>. The read loop groups records into SetProperty entries keyed by propertyID and appends a new SolriVan.Properties.PropertyValue built from value, detailTypeID, dateTime, insertTime, integerValue and number. This happens in two places: the first pass, and the thread root pass that runs after the trackers are reset. The new InteractionHistory result classes declare their SetProperty and PropertyGroup lists against SolriVan.Shared.iService.Objects.Properties. Rows built with the old namespace would not line up with those payload types.

I am retargeting the field type and both PropertyValue constructions to SolriVan.Shared.iService.Objects.Properties, written fully qualified. I am not relying on a using. Other files import it with "using static", which suggests Properties is probably a class holding nested types and not a namespace, so qualifying is clearest here. The constructor signature and the grouping logic stay the same. It still needs a look whether the shared PropertyValue has the same six-argument constructor and whether SetProperty still initialises values. Any remaining SolriVan.Properties references elsewhere also need updating. A test should check that a thread's rows come back with properties grouped by propertyID and carrying all values, including values from the root set after the reset.